The homing setup fills in the expected axis status with bare numbers, 80 for positive-direction methods and 96 for negative-direction ones. Readers have to work out the bits from the comments. I want these expected values to use named status masks, with homing behaviour left exactly as it is.

Today the switch on the homing method writes the literal 80 into homeStatus[Axis] for the methods that home toward the positive limit. For the negative-direction group, including cases 12, 14 and 119, it writes 96. The comments explain the bit math: the home bit 64 plus the positive-limit bit 16, or the negative-limit bit 32. The values are right but opaque. A mistyped constant would go unnoticed, and the same masks probably appear wherever the status is compared later.

I will use the combined members ZMCAxisMask.HomeAndPosLimit and HomeAndNegLimit rather than spelling out the individual bits at each site. The combinations already have a name that matches the existing comments. I still need to check that these members exist and hold exactly 80 and 96. The cast to uint is there because homeStatus is probably a uint array. A test should confirm that each homing method still yields the same expected status it did before: 80 for the positive group, 96 for the negative group, and nothing set for case 17.